The reservation form's partial class files do not compile together. The same public message-string fields, and in places the same auto-properties such as Mode, are declared in more than one partial file of frmFroRes and related forms. The project needs to build cleanly again, with each member defined only once and no change to how the forms behave.

This partial file of frmFroRes declares about twenty public String fields in its "Variables" region, all in the m_sMsg_N_... pattern: duplicate-reservation, reactivation, check-in and check-out, and status codes like UC_NEW and UC_ALL. Other partial files of frmFroRes also declare m_sMsg_* fields. Some of them overlap: m_sMsg_12_EstP_Balance appears in two partials, and Mode appears as an auto-property in more than one. In VB a partial class is one type, so a repeated member is a compile error. I am clearing out this region rather than renaming or reconciling each field. I still need to confirm that every one of these fields is either declared once somewhere else or not referenced at all. If a name has no other declaration, the code that uses it will fail to compile and will need its own fix.

The empty region and the "'Others" comment can stay. The other partial files, and the frmFroCC_EMV and frm_EXSetIntAcc files, need the same cleanup. While I am there, the two unqualified Management references on one line should become Business.Management, since the plain name is probably ambiguous. The check is that the whole project builds and that the reservation form still shows its messages.